The MissionLimits class no longer compiles. Card data now stores its seasonal value as an enum instead of a string, so the check that compares a mission's seasonal goal against a card's seasonal value no longer type-checks. Seasonal mission goals must keep matching only cards of the right season, and the file also carries unused imports that should go.

Inside MissionLimits, the card-eligibility check rejects a card when the mission's missionGoalSeasonal is set (not null or empty) and differs from baseCardData.seasonal. That compared two strings. Elsewhere the seasonal field on card data now appears to be a FilterEnum (other code compares entity.seasonal with FilterEnum.None and SeasonalManager.Instance.SeasonEnum), so string != enum fails to compile. The simplest fix is to keep missionGoalSeasonal as the string that comes from the mission table and compare it with baseCardData.seasonal.ToString(). I prefer that to parsing the goal into FilterEnum, because parsing would mean handling names that fail to parse. The catch is that ToString gives the enum member name, so this works only if mission tables write the same spelling. That probably needs a check against the data, including whether any mission uses the old empty or "NoFilter" value, which is now None.

I am also dropping the using directives this file no longer needs (Characters, GameLoop, the Player sub-contexts, Cardulum.Contexts). A test should confirm that a seasonal goal accepts a card with the matching enum and rejects a card from a different season. It should also confirm that an empty goal still accepts any card.